When no curtainCall.xml event file exists, the 7-Day Timer loads default events and says it created the file. The file is never written, though, so the notice appears again on every start. The file should really be created, under the same name it is loaded from.

When the event file is missing, the current code loads the built-in testdata into markersXml. Outside design mode it also shows "Created event file curtainCall.xml". Nothing writes that document to disk, so the claim in the message is false. A second problem is the name: saveMarkers writes "CurtainCall.xml", while the message uses "curtainCall.xml". That name is probably also the one the loader reads. On a case-sensitive file system the two would be different files. I am making saveMarkers use "curtainCall.xml".

I don't want to call saveMarkers straight from this branch, because the day rows are only built further on. Instead I set changingUpdate to 1, which is the flag timer1 probably already polls, and timer1 does the save once the days exist. I still need to check that timer1 runs in every hosting situation and resets the flag after saving. A test should start with no file and confirm that curtainCall.xml then holds the default events. It should also confirm that the next start loads that file without showing the creation message.